The scheduler's machine-availability update crashes with a null reference when a machine has no available time slot after the end of the job it is currently running. This happens in both places where the next available time and the operation on the machine are recomputed. Instead, the update should handle a machine with no further free slot without throwing, so scheduling can continue.

In both update loops the code looks up the job currently on the machine (it breaks if jobScheduleInfo is null), then calls GetNextAvailableTimeAfterTime with that job's EndDate and immediately reads nextAvailableTime.StartTime to pass into OperationAfterTime. The lines that follow already treat nextAvailableTime as possibly null: availableTime is only assigned under a null check. So the lookup can clearly return null, for example when the machine is busy to the end of its calendar. When it does, dereferencing StartTime throws before that guard is ever reached.

I'll make the OperationOnMachine assignment conditional: if nextAvailableTime is null, set OperationOnMachine to null rather than querying the machine. This matches how the existing code already treats a missing slot, and it leaves the loop's other logic alone. I could break out of the loop as the jobScheduleInfo check does, but the surrounding code already expects a null slot. Also, a null operation probably ends the inner loop naturally, though I should confirm the loop condition depends on OperationOnMachine. The same fix goes into both the machineNAD.Key branch and the availableMachine branch. A test should schedule a job on a machine with no free time after it and check that the update finishes without an exception and leaves availableTime unchanged.